In the mail handling code, two places adjust the "haveSeen" counter in PlayerPrefs using a local variable named `num`, which says nothing about what it holds. Give it a clear name so readers see it is the count of seen mails. Behaviour must stay exactly the same.

There are two places that touch the "haveSeen" value in PlayerPrefs. When an unopened mail is viewed, the code marks the mail as looked, changes its sprite to boxChange and increments the counter. When a mail is deleted and its key holds 1, it decrements the counter before deleting the key. Both places read the value into a local called `num`, adjust it and write it back. The logic is right, but `num` is vague next to `isLooked` and `mailName`, and the same vague name appears in both spots. I'll rename it to `seenCount` in both.

I considered a shared helper that adds a delta to "haveSeen", or inlining the read and write. Either would change more structure than the naming problem calls for, so a plain rename it is. The PlayerPrefs key string "haveSeen" and the surrounding logic stay as they are, including setting `isFreshNum` and `deleteKey`. Since nothing outside these local scopes is affected, no other code needs updating. A test only needs to confirm that viewing a mail still raises "haveSeen" by one and deleting a seen mail still lowers it by one.